Other parts of the system, including the server, refer to event-related duplication and range options by names this enum does not have. Values such as WithTimeRange or Single cannot be carried or parsed here. The enum should also accept those names so the two sides agree.

The enum in FENROBEX.Data.Events.Enums stops at EveryPossibleVoltageOrCurrentDuplicationWithoutNeutral = 9. The server and other components use more names: WithTimeRange, Single, and a set of Duplication* variants over regular, synthetic and derived channels, ID channel ranges, and "not neutral or DC" filters. When those names arrive here, they probably fail to parse or fall into a default. I append them as new members 10 through 20 and keep 1–9 unchanged, so any stored or serialized numeric values keep their meaning. I keep the spelling "Nutural" as the other side uses it, because matching by name is the whole point. Correcting the spelling would break that match.

I explain the block with a short comment, the same comment used for the similar additions in the other enums. Switch statements or mappers over this enum probably need a look so the new members are not silently ignored. A test should check that each new name parses to its stated number and that the old values are unchanged.